On the admin report pages, such as the staff report, changing the start or end date hangs the app while the web service answers. No loading indicator appears, and the screen stays frozen until the data arrives. The same happens on the firm and yearly report pages. Changing a date or year should show the loading view right away, and the UI should stay responsive while the report is fetched.

Today `VerileriGetir` awaits `Task.Delay(200)` and then calls `WebServis.Get_Admin_Rapor_Personel` synchronously. Everything after the delay resumes on the UI thread, so the blocking call still freezes the UI for as long as the service takes. The date handlers `BaslTarihimiz_DateSelected` and `BitisTarihimiz_DateSelected` call `SayfayiGetir()` directly without switching `Content` to a loading view. The old grid stays visible and frozen, with no feedback. The fix is to wrap the service call in `await Task.Run(...)` so it runs off the UI thread, and to set `Content = App.PageYukleniyor("Yükleniyor...")` in both handlers before loading.

I am not rewriting the web service client to be truly async. That would touch shared code, and `Task.Run` is the smallest change. Because the call stays inside the existing try, exceptions still surface through the await and become a false result. The picker dates are read inside the lambda on a worker thread. This probably works because `Date` is a simple property, but it still needs a look. Replacing `Content` also hides the pickers until the load ends, which prevents overlapping loads. The same pattern applies to the firm, firm income, and yearly report pages. A test should check that the loading view is shown on a date change and that the error page still appears when `Sonuc` is false.